Starting the game scene is unreliable. Loading a level from its XML can fail or use the wrong pack and level numbers. Moving from the last level of one pack to the first level of the next throws an error when the camera switches back to map scrolling. The coin and gem counters may also not exist when they are first used. Levels should load cleanly, and pack changes should work.

Three faults in Level cause this. First, `coins_and_gems_count_on_level` is declared but never allocated here, so anything that indexes it before some other code assigns it probably throws. I'll give it a fixed size of 9 at declaration. Second, the pack-change branch turns on `mms.enabled`, but `mms` is a static this class never assigns. The old comment admits it has to be set elsewhere before a pack change. Rather than rely on that, I'll fetch MouseMapScroll2 from `Camera.mainCamera` in Awake, right after `way` is looked up. The game scene puts that component on the main camera. This also lets me drop the warning comment.

Third, in the XML branch, `LoadLevelFromXml` runs before `pack_num` and `level_num` are set from `pack`/`lev`. Any pack-dependent logic inside the load then sees the old values. I'll assign both numbers first.

I should still check whether other code writes `mms` or sizes the coin array differently. The tests should cover three things: starting at pack 1, level 0 loads level 1-1 with the expected board and numbers; restarting with BeginLevel rebuilds it; and finishing pack 1's last level moves into pack 2 with the isometric angle and scrolling enabled.